In the registry defragmenter tab, clicking Optimize before any analysis first runs the analysis. If the user cancels that analysis at its first warning, optimization still goes ahead, which can compact hives and lead to the restart prompt even though the user said no. A cancelled analysis should stop the whole action: nothing is optimized and nothing is restarted.

In btnOptimizeRegistryDefragmenterOptimize_ClickButtonArea, when _optimizeRegistryDefragmenterIsAnalyzed is false, the handler calls OptimizeRegistryDefragmenterAnalyzeAction and then moves on to OptimizeRegistryDefragmenterOptimizeAction no matter what happened. The comment says optimizing works on whatever DataContext.Hives holds afterwards, so a cancelled analysis does not stop the optimize step. My fix is to check the flag again right after the analyze call and return if it is still false. I am probably relying on the analyze action setting that flag only when it finishes, and I still need to confirm that. Using the existing flag is simpler than changing the analyze action to return a result, and it keeps the handler's only state in one place.

For the test, the existing optimize scenario gets a new first step that clicks Optimize before Analyze and cancels the first dialog. The Answer helpers need to return their Timer so the test can stop it once the click returns. Otherwise the queued Yes/OK answers, which cover the dialogs a wrong optimize-and-restart path would show, would leak into the following Answer(DialogResult.OK) step. The test should then assert that the form is not disposed, meaning no restart or close happened, before the normal analyze-then-optimize flow continues.